The record classes in this file name nearly every local variable `val`, whatever it holds. In different methods `val` is a list of data addresses, a BinaryWriter, a BinaryReader, or a DateTime being adjusted. This makes the serialization and date-computation code hard to read and review, and it is easy to confuse what is being written or read. I want each of these locals to have a name that says what it is. Nothing else should change: the serialized bytes, the deserialized values and the computed record times must all stay the same.

Across the classes in this file, the same local name `val` is used for four unrelated things. In the `AdresaDatList` overrides it is a `List<ADRESATYPCISLO>` that collects the address fields after their `Meno` has been set. In each `Serialize` it is a `BinaryWriter` over `memStream`, used for `OznaceniRaw`, `PeriodaMereni`, `Pretoceni`, `TypStatistiky`, `Tarif` and the unit byte. In the `Deserialize` overrides it is a `BinaryReader`. In the method that derives a record time from `CasZaznamu` and the BCD bytes `b` and `b2` it is a `DateTime`. Nothing about the name says which of these it is, so each method has to be read from its declaration.

The fix is a naming one. The lists become `list`, writers become `writer`, readers become `reader`, and the date local becomes `cas`, which fits the Czech naming already used around it, such as `CasZaznamu`. I am deliberately not taking the other cleanups the code seems to invite. Collection initializers in `AdresaDatList` would be harmless but would widen the change beyond names. Wrapping the writers and readers in `using` would actually be wrong. Disposing a `BinaryWriter` or `BinaryReader` closes the underlying stream by default, and `Serialize` returns `memStream` to its caller while `Deserialize` reads `memStream.Position` afterwards. So the objects stay undisposed, exactly as now.

The date method needs the most care. The nested assignments such as `cas = (cas = cas.AddMinutes(-1 * cas.Minute)).AddSeconds(-1 * cas.Second)` depend on evaluation order: the inner assignment runs before the outer argument is read. I keep these expressions structurally identical and only substitute the name, so the hourly and daily truncation behaves as before. The same holds for the `while (cas > CasZaznamu)` loops that step back a day or a month. It also holds for the `catch` that falls back to `DateTime.MinValue`. I am not touching the exception handling or the BCD logic.

I also need to check that none of the new names shadows a field or property of these classes that later code in the same method expects. The methods only use the local after declaring it, so a clash would not change meaning. Still, a field named `list`, `writer`, `reader` or `cas` would make the code more confusing, so that needs a quick look. `GetValueFull` already has a parameter called `reader`, but it is a separate method, so there is no conflict. The order of writes in each `Serialize` is untouched, and `ZapisDelku(memStream, 0)` still runs last, after every field is written. The one-byte `PeriodaMereni` still sits directly after the base fields in both directions.

No other code should need to change, because these are method-local names with no visibility outside their bodies. The conditional unit-byte expression built on `UmiUpravyUS_JednoTlacitko` and `TypJednotkyDefault` keeps its exact form. Only its receiver changes name.

Tests should pin down that behavior is unchanged. For each record type, serializing a populated instance should give the same bytes as before, and deserializing those bytes should give back the same field values, including `OznaceniRaw` of its expected length. For the date computation, cases worth fixing are:
- a daily archive where the BCD hour is later than the record time, so the result moves to the previous day;
- a monthly archive with and without `b2`;
- hourly and daily truncation to the whole hour and to midnight;
- an invalid BCD value that ends in `DateTime.MinValue`.